Query parameter values added to requests are currently joined into the URI exactly as given. Values containing spaces, ampersands, equals signs or other reserved characters therefore produce malformed or misread query strings. Values should be URL-encoded so that the server receives exactly what the caller passed.

Right now the parameter-adding method stores the raw value in queryParameters. BuildUri then joins each entry as key plus "=" plus value, separated by "&", with no escaping. So b set to "x y" becomes "b=x y", and a value like "a&b=c" silently turns into an extra parameter. A null value already yields "name=", because concatenating null gives an empty string. I'll wrap each value in Uri.EscapeDataString. That call throws on null, so I need to pass qp.Value ?? string.Empty to keep the "name=" behaviour. Encoding at build time rather than when the value is stored keeps the stored values raw, and it means any caller that pre-encodes will double-encode through the builder.

Keys stay unescaped. That's worth noting, and it probably doesn't matter for typical names. The comments on the add method and in BuildUri both describe the unencoded behaviour, so both need updating. Callers that already pre-encode their values should get a look, since they would now be double-encoded.

Tests should cover these cases:
- "x y" becomes "x%20y"
- "&" and "=" come out escaped
- null still yields "name="
- an empty dictionary still adds no "?"